Every time the scale dialog paints its "PowerDesk-HF" caption, the font handle it creates is never freed. Each repaint leaks a GDI object, so resizing or repainting the dialog often can slowly use up the process's GDI handles. The painting should release what it allocates.

The paint handler gets an HDC from the Graphics, selects a font through the GdiDrawing helpers and draws the "PowerDesk-HF" caption with DrawText-style flags. Afterwards it calls GdiDrawing.a(hdc, -1), which probably restores the old selection, and then releases the HDC. The font handle, hfont, is never deleted, so every paint creates a GDI font object that nothing frees.

The fix is to call DeleteObject on hfont once the HDC is released, when the font is already deselected and no longer in use. Deleting it earlier, while it is still selected, would be wrong. The GdiDrawing wrapper may already expose a delete routine, but its names are unclear. A small private P/Invoke to gdi32's DeleteObject is explicit and needs only the InteropServices using. To test it, repaint the dialog many times and check that the process's GDI object count stays flat.